The ranking test covers the current event ranking, its reward page and the last ranking, but it never checks that the player's own row is drawn with the player highlight. It also never checks that tapping a leader card in a ranking row opens that card's detail. Both are visible behaviours of the ranking screen. A regression in either would go unnoticed, so the test should cover them.

TheCurrentAndLastRankingsShowThePlayersPlace already drives the running ranking. It checks that the player's rank and points sit between the higher and lower entrants, then opens the reward web view, then moves to the finished ranking and checks the player is first. It ends by asserting that no "error " text appears. What it never checks is the row styling. The player's row should use the ranking_list_player background exactly once, not on every row and not on none. I'll count occurrences of "sprite background: ranking_list_player" with the existing Count helper and expect 1. Expecting exactly one, rather than just checking it is present, also catches the case where every row is wrongly highlighted.

For the leader card, I'll use the last-ranking screen because it is already open. I'll tap RankingListColumn.OnClick, wait for CharacterDetailScene, and then wait for a NameLabel so the detail has actually filled in before asserting. Per the updated comment, that tap opens the first row's leader card. The final no-error assertion then runs on the detail screen's output, so a failure while loading the character also shows up. I'll update the test's header comment to say it now covers the leader card detail.